The M4A (FAAC) encoder add-in always tells the host that encoding failed, even when it produced a good file. It also reads the TNS option from the wrong setting, and it lacks the options member the plugin interface requires. It should report real success and honour the TNS choice.

Today `processFile` in this add-in runs the encode loop, calls `faac.Stop()` and ignores what it returns, then frees the stream and BASS and returns False no matter what happened. Any host that checks the result therefore treats every M4A conversion as failed. The other add-ins now assign `Stop()` to their result, so it probably returns whether the encoder finished the file. I'll keep the result of `Stop()` in a local and return it after the cleanup. I won't check for the output file instead. `Stop()` still has to run before `BASS_StreamFree` and `BASS_Free`, as the comment says, and the cleanup still runs whether `Stop()` succeeds or not.

The TNS line reads `My.Settings.FAAC_EnableTNS`, but the setting is probably named `FAAC_TNS`, so I need to confirm the settings file before pointing at it. I also add a `MoreOptions` that returns an empty string, as the other add-ins do, so the class satisfies `IPlugin2`.

A test should load the add-in through `dalreNo.addinEngine` and encode a short WAV. It should check that `processFile` returns True and that ffprobe reads an MP4-family container. Wrapping the encoder executable to log its arguments could also show whether the TNS choice reaches the command line.